We want a themed single-line text box in the Fast.Wpf namespace. It should be named TextBox so callers can write `new TextBox()` the same way they do for the other chrome controls. Today that name points only to the stock WPF control. Once our own type carries it, every file that uses the bare names TextBox or ComboBox and also sees both namespaces becomes ambiguous or picks up the wrong type. That includes the autocomplete match highlighter, the chrome combo template, the caret guard and the grid editors. Those files need to keep meaning the stock WPF controls so the build and runtime behaviour do not change.

AutoCompleteMatchTextBlock walks up the visual tree to find the ComboBox that owns it and stores it in `_combo`. On Loaded it registers a handler for `TextBox.TextChangedEvent` so that text typed into the combo's inner editable box redraws the highlight, and on Unloaded it removes that handler. `ResolveSourceText` and `FindAncestorCombo` also take or return `ComboBox`. All of these bare names currently resolve to System.Windows.Controls. A new `Fast.Wpf.TextBox` wraps a stock TextBox as `Inner` and is not itself the editable part. Once it exists, a bare `TextBox` here either stops compiling as ambiguous or picks up our wrapper, and the wrapper has no `TextChangedEvent` routed event. The bare `ComboBox` does not have the same problem yet, because `Fast.Wpf.AutoCompleteComboBox` has a different name and does not clash with it.

I could add `using TextBox = System.Windows.Controls.TextBox;` aliases at the top of each file. That is less to type, but it splits the meaning across the file, and the same fix is needed in many files: ChromeComboBox, AutoCompleteCaretGuard, TextBoxEditor, AutoCompleteHighlight and the grid editor chrome helpers. So I will fully qualify each use. Qualifying ComboBox now as well guards against a future Fast.Wpf.ComboBox. AutoCompleteComboBox needs care. The `is AutoCompleteComboBox` check in this file should stay as it is, because it is meant to catch the DotNetKit subclass, and I still need to check which type it resolves to under the file's usings. The `RemoveHandler` call creates a new delegate, but that is fine because equal delegates are removed.

Testing mostly means a clean build. Beyond that, a test should confirm that typing into an editable combo still raises the highlight update, and that FindEditableTextBox still returns the stock PART_EditableTextBox rather than the wrapper.